Our UI popup and panel code spells out literal vectors and colours, for example `new Vector3(0,0,0)` and `new Color(1,1,1)`, in several places, with inconsistent spacing. This is noisy to read. Please switch them to Unity's named constants across these controllers without changing any behaviour.

In FreeWeaponPopupController, ShowInProgressPopup and ShowCompletePopup each reset their popup's localPosition with a hand-built zero vector. The two calls are even formatted differently. Vector3.zero yields the same value, (0,0,0), so using it changes nothing at runtime and reads more clearly. The same pattern shows up elsewhere. DailyRewardController and DailyTaskContoller pass a literal zero Vector3 as the iTween "position" target for Book. PopupController sets BuyItemGoldPopupAmount and BuyItemNormalPopupAmount to a literal white Color. Those become Vector3.zero and Color.white, which equal (1,1,1) with alpha 1, the same as the three-argument constructor.

I'm keeping this strictly to value-for-value swaps. I'm not touching the surrounding logic, the tab/space mix, or the return values. No new test is needed. A quick check that the popups still appear centred, Book still slides to the origin, and the amount text stays white is enough.